When I click Register on the registration reminder with an empty or malformed e-mail address, I get the "Please type your e-mail address." warning, but then the form closes anyway. It should stay open so I can type the address, and close as accepted only once a valid address is given.

Right now btnRegister has DialogResult set to OK, and OnRegisterClick tries to undo that on failure by setting the form's DialogResult back to None after showing the message box. The validation treats the address as missing when the '@' is at position 0 or earlier (including not present) or is the last character. The comment I'm putting in records the cause: a DialogResult on the button closes the form before the handler's reset can keep it open. So I'll drop the button's DialogResult entirely and have the handler set DialogResult to OK only after validation passes. On failure it shows the box, focuses txtEmail and returns.

A test should show the form modally, press the AcceptButton with no address, dismiss the warning, and check the form is still visible. It should then type "jane@example.org" into the text box, press again, and expect ShowDialog to return OK and Email to read back that address.